The shared common library and the detector, PLC and ray-source hardware modules are moving under the BrameVan namespace, replacing their XP names, and the logging interfaces now come from BrameVan.Services. The main window's view model still refers to the old XP.Common and XP.Hardware namespaces, so it no longer builds against the renamed libraries. It should compile against the new names and behave exactly as before. That includes the localized titles of the chessboard and calibration tool windows. Modules that keep their XP names, such as motion control, image processing, camera calibration and the report engine, should stay as they are.

This view model imports the localization view models and views, the logging interfaces, the general-form views, the PDF viewer interfaces and the resources from XP.Common.*. It also imports the detector, PLC and ray-source views and services from XP.Hardware.*. Alongside this, the AppStateService, the about dialog's library list and several Cnc view models are moving to BrameVan.Common and BrameVan.Hardware.*, and the logger imports there become BrameVan.Services. Once those libraries carry the new names, every stale import here breaks the build. So the fix here is a namespace update. Nothing about behaviour changes.

Rewriting the using directives is not enough on its own. Two window-creation methods set their Title through the fully qualified XP.Common.Resources.Resources.ChessboardToolTitle and XP.Common.Resources.Resources.CalibrationToolTitle. A search limited to the imports would miss them, so they also need to become BrameVan.Common.Resources.Resources. I keep those names fully qualified rather than shortening them to Resources.X. Resources is both the namespace and the class name, and the file already imports BrameVan.Common.Resources, so the short form could resolve differently or read ambiguously. I need to be selective, because XP.ImageProcessing, XP.Camera.Calibration, XP.Hardware.MotionControl and XP.ReportEngine are not being renamed and must keep their XP prefixes. Renaming every XP.* by blanket substitution would break those imports instead. The logger interfaces probably now live directly in BrameVan.Services. That namespace sits beside the BrameVan.Services.MainViewport and BrameVan.Services.Storage imports already in the file, which is fine. Whether any short type name now collides between the two namespaces still needs a check.

The main proof is that the project compiles with no leftover XP.Common or renamed XP.Hardware references. A text search for those prefixes across the project should come back empty apart from the modules that keep their names. Beyond compiling, a quick check should confirm that the chessboard and calibration tool windows still open with their localized titles. That shows the resource class and keys resolve under the new namespace.